The property values of full instances and of lightweight instances are two separate classes. They repeat the same plumbing: property, type, container, owning instance, type name, null and array/struct flags, read-only status, and native, string and double accessors. Any fix or change to that shared behaviour must be made twice, and the two can drift apart, for example in the error raised when a non-primitive value is asked for a native value. Both kinds of value should share one implementation of this common behaviour. Their public surface and each kind's own access-string rules must stay as they are.

Today ECPropertyValue implements IECPropertyValue directly. It keeps its own m_property, m_type, m_container and an m_instance typed as CCLInstance. On top of those it builds Container, Instance, Property, Type, TypeName, IsReadOnly (taken from the property), virtual IsArray and IsStruct returning false, and virtual NativeValue and StringValue. Those two return null and throw a ProgrammerException through ThrowingPolicy.Apply when set. It also has DoubleValue, which converts NativeValue with the invariant culture, and TryGetNativeValue. LightweightPropertyValue carries nearly the same fields and members, written a second time. Among these members, the two classes differ in only two things: how AccessString is produced, and the concrete instance type each one stores.

I want a common abstract base in the Instance namespace that implements IECPropertyValue and holds everything the two share. It gets a constructor taking property, type, container and an ICCLInstance. Its AccessString stays abstract, because that is the one member whose logic truly differs. ECPropertyValue works it out by walking its container: an ECArrayValue gives "Array[index]", another IECPropertyValue gives "Struct.Prop", and anything else gives the bare property name. The lightweight value just returns a string it was given when built. A CCLInstanceBase is being introduced for the instances in the same way, so this fits that pattern.

I could instead have one class derive from the other, or put shared helpers behind the interface. Deriving doesn't fit. ECPropertyValue carries XML constants and change notification that lightweight values don't need. Static helpers would still leave every member declared twice. A base class that owns the fields removes the duplication directly.

The catch is the instance type. The base stores ICCLInstance, but ECPropertyValue needs a CCLInstance for OwningInstance and for OnChanged, which calls OnPropertyValueChanged. I'll keep OwningInstance and have it cast Instance to CCLInstance, then route OnChanged through it. The cast is sound because ECPropertyValue's protected constructor still takes only a CCLInstance. The same reasoning covers LightweightPropertyValue.LWInstance, which casts to LightweightInstance, since its internal constructor takes a LightweightInstance. Inside ECPropertyValue, the AccessString body moves off the private fields onto the inherited Container and Property. The System and RENRALIO.Exceptions usings then go unused in this file, because the throwing setters and the conversion move to the base.

I'll make the base constructor internal so only this assembly can derive from it. That should not affect outside callers who go through ECPropertyValue's protected constructor, though I still need to check whether anything outside derives from it. The doc comment on the lightweight Type said "a lightweight type, a struct class or a primitive type". It becomes the general wording in the base, which is a small loss of detail I can live with. Both subclasses have to switch AccessString to override. I also need to check every class deriving from either one, such as the array, struct and primitive values. Any that shadowed or redeclared IsNull, SetToNull, IsArray, IsStruct, NativeValue or StringValue must still override the base members and not hide them.

Tests should pin down several things. The first is AccessString for a top-level property, a struct member and an array element on full instances, and the stored string on lightweight values. Next, setting NativeValue or StringValue on a struct or array value throws ProgrammerException with the access string in the message, for both kinds. DoubleValue and TryGetNativeValue should behave the same as before. Changing a value on a full instance must still reach the owning CCLInstance's change notification. Finally, Instance must return the same object as OwningInstance and as LWInstance.